In the nanny's room, once the cabinet has been clicked (after the ce_02 feature is picked up), the two cupboard hidden-object scenes need to be playable from start to finish. The first is a word list that has drag-and-drop steps in the scene. The second is a counter of sixteen symbols. Each should end when its last tool is taken. The player should then be back in the nanny's room with the matching completion event set, and the finished first cupboard's link should be closed. Without this the chapter cannot move forward past the cupboards.

This test drives the game as a player would. It loads the playfield at EVENT.ce_02_click_get_feature, travels to LevelObjects.NannysRoom, clicks ce_03_click_cabinet, and then follows the "To " + PanelScene2.MoonRoom link. After that the panel should be in PanelModeHO. The first HO combines drags with plain finds. The Knife, Bottle and Pincers each have to be dropped on the Basket, Cauldron and Pot. Mushroom1 and Mushroom2 are clicked by name, and every entry in LevelObjects.Herbs is clicked as a ce_03c_event_ item. Those steps should set ce_03c_ho_part_1_complete, and only then do the Beetle-to-BeetlePlace drag and the Shelf click finish the scene. The ending I expect is this: ce_03_find_medical_dust completes, the container returns to the nanny's room, and the MoonRoom SceneLink reports that it is no longer available.

The second cupboard opens through "To " + LevelObjects.CupboardHO2, but only after the ToolFoundWindow is dismissed. I dismiss it by clicking at its position plus (2, -1, 0), which is probably outside its button. The HO should show an HOTextCounterIndicator whose text starts at "16". Clicking ce_03c_event_symbol_0 through ce_03c_event_symbol_15 should complete ce_03_ho_find_crest and put the player back in the nanny's room.

I'm adding a single end-to-end test instead of smaller unit tests on the HO modes. The real risk is in how the pieces fit together: the scene links, the part-1 event that gates the beetle, the return to the parent container, and the tool window that stands between the two HOs. I don't know for sure that LevelObjects.Herbs, LevelObjects.CupboardHO2 and PanelScene2.MoonRoom exist yet. They, the scene objects, and the event definitions probably need adding or wiring in the level data. The short UnityHost.Run waits after each drag pickup and each herb and symbol find leave time for animations, and the two-second waits come before the part-1 and crest event checks.

The test should pin down four things. The counter must start at 16 and not at some other value. The part-1 event must be complete before the beetle step. The link to the finished first HO must be closed afterwards. Both scenes must return the player to the nanny's room when they end.